In the Secret Server credential settings, turning on the "use RADIUS" option has no effect when testing the connection or browsing for an entry. Those actions should authenticate with a RADIUS password whenever the checkbox is ticked, just as the saved settings would.

Two places in this view build a credentials object from the form before talking to Secret Server. One is the connection test, which hands the object to a SecretServerReader. The other is the entry picker, which passes it to UIService.ShowSelectSecretServerEntry. Both copy organization, domain, the account-settings flag and the username from the controls. Neither copies the state of chkUseRadius, so SecretServerUseRadiusPassword keeps whatever default it has, probably false. That means users who depend on RADIUS get failed tests or an empty picker even though their settings are right.

The fix is to assign SecretServerUseRadiusPassword from chkUseRadius.Active in both places, alongside the other fields. I'm not adding a helper that builds the object from the form, because the two sites already differ: one assigns properties one by one, the other uses an initializer. I still need to check that the save path persists this flag too. A test should confirm that ticking the checkbox sets the flag on the credentials used by both the test and the picker.